The shared enumerations used by the Qi test files now use descriptive, consistently cased member names instead of terse abbreviations. This applies to message types, phase types, time units and the compliance subtest value. This power-transfer test file still refers to the old names, so the project no longer builds. Every reference in this test needs to follow the new naming while keeping exactly the same behaviour. That means the same phases searched, the same packets expected, the same time limits and the same status-message expectations. Then the test suite compiles again and reads consistently with the other Qi test files.

This test locates a power-transfer phase through `GetExpectedQIphase` and checks for an AFC packet in it. It then looks for a following ping phase and an illegal signal-strength packet inside it, and counts consecutive packets of that type while skipping configuration packets. It also measures timing against a configuration packet, coil voltage and a prior packet used as a power-on reference. When no ping phase follows, it falls back to termination checks against an over-voltage-protection phase. Every one of these steps names enum members directly: `MsgType.CE`, `MsgType.SS`, `MsgType.CFG`, `MsgType.EPT`, `MsgType.RPP`, `Phase_Type.Power_Transfer_Phase` and `Units.s` in the `FormatTime` calls.

The need is purely mechanical. Those enum members have been renamed to descriptive forms, so this file stops compiling. The sibling test files are being moved to the new names in the same way. They use `Control_Error`, `Signal_Strength`, `Configuration`, `End_Power_Transfer`, `Data_Stream_Response`, `Phase_Type.Power_transfer_Phase`, `Units.SECONDS`, and `ComplianceSubtestEnum.NONE` in place of `None`. I follow that same mapping so the whole suite stays uniform.

I could add aliases on the enums that keep the old names, or use local constants here. But the other files already switch to the new names outright. Keeping the abbreviations alive in one file would leave two spellings for the same value and make searching harder. A direct rename of every reference keeps the meaning identical, because each new member should carry the value its old name had. `GetMsgLengthfromEnum` is called on `MsgType.Signal_Strength` just as it was on `SS`. The byte casts elsewhere depend on the underlying values staying put.

One reference needs more care than the rest. The lookup through `GetPrevQImessage` for the packet stored in `PowerOnPkt` used `MsgType.RPP`, and the name it moves to is `Charge_Status`. That name reads like a different packet. Before I settle on it, I need to check in the `MsgType` definition that it has the same underlying value `RPP` had. Otherwise the power-on reference time behind `dTimetoDetach` would shift silently. The status element `st_ss` passes `MsgType.EPT` today and moves to `End_Power_Transfer`. It keeps its count of 2, its `BpNegotiationStatus` decoding and its status strings unchanged. I keep this step to renaming and change no logic in this file.

Some edge cases already exist and should behave exactly as before. `Illegal_pkt` is dereferenced in the `Find` for the configuration packet. `powerTransphase.qIMsgs.Last()` is called in both fallback branches. The limits in the description string stay at `Expt_PowerTransPkt.dStartTime + 2.0` and `+ 8.0`, formatted now with `Units.SECONDS`. I also need to search the rest of the project for any remaining uses of the old names. That includes `ComplianceSubtestEnum.None` and any helpers or switch statements over these enums. Any leftover reference breaks the build.

For verification, a clean build is the first gate. Beyond that, a useful test replays a captured message log through this test's validation. It should confirm the same phases are found, the same signal-strength packet is flagged and the same pass/fail results come out as before. A small unit test should also pin each renamed member to its numeric value, in particular the one behind `Charge_Status`. That guards against a rename that quietly changes meaning.